The cheat panel no longer builds. The UI framework now lives under the AlkaidEngine namespace instead of GalsaroEngine, and the currency enum has renamed its members. Dollar is now Gold and Diamonds is now Diamond. The developer panel should compile again against the current engine and config types. Its add-dollar and add-diamond buttons should still grant the same amounts as before.

GameCheatView currently imports GalsaroEngine and takes its View attribute and UIView base class from there, using UILayer.Bg, blockInput and sortingOrder. The engine types now sit in AlkaidEngine, and the ViewAttribute constructor there still accepts a layer, a location, blockInput and sortingOrder. UILayer also keeps Bg as an alias of Background, so the attribute arguments carry over unchanged. Only the namespace qualifiers and the using directive need to switch. I could drop the fully qualified names and rely on the using directive, but I'll keep them qualified to match BlackCurtainView and CuredPatientRewardView.

The two currency buttons call AddCurrency with CurrencyType.Dollar and CurrencyType.Diamonds. ShopSystem now credits money as CurrencyType.Gold, so the dollar button should map to Gold and the diamond button to Diamond. The amounts stay at 1000000000 and 100000. The hospital-level button and the close button need no changes. A quick test is to open the panel, press each button, and check that gold and diamond balances rise by exactly those amounts. Other views using the old namespace or enum names probably need the same sweep.